In the lobby's free tab, the two "watch a video" buttons (silver and gold) hand out their reward as soon as they are tapped, and no ad is played. The reward should come only after a Unity ad has been watched to the end, as the other video rewards already require.

Right now the scene builder wires both Btn_Unityads buttons straight to the main object M, calling GetUnityAds and GetUnityAds_GOLD. The gold one also sets GoldForm. So a tap grants currency without going through Advertisement at all. The ad component UnityAds_PELDERIX already works the right way for the buff, GI video and reward2x cases: it shows the zone ad and grants the reward in a result callback only when the result is ShowResult.Finished. I'll give it two matching entry points, one silver and one gold, whose callbacks call GameScript_Main.instance.GetUnityAds and GetUnityAds_GOLD. Then I'll point the buttons at UnityAds_PELDERIX.instance.gameObject. That reuses the existing pattern and avoids putting ad logic into GameScript_Main.

The button object names come from the handler name, so they change. The shop test that clicks the gold button needs the new name. It should also check that exactly one ad was shown per click and that gold rises by the labelled amount. Skipped or failed ads should grant nothing. That needs a look against the stub if it can report a result other than Finished. The gold button must keep GoldForm = true.